A poll reply with a valid 101–104 header that is shorter than its count claims is thrown away whole, so input bytes that did arrive from a trigger unit are lost. Such replies should be used as far as they go.

When a poll comes back, the check after SendPoll drops the reply for any of these: it is null, it is shorter than 3 bytes, its first byte is outside 101–104, or its length is under (numArray[0] - 100) * 2 + 1. That last test rejects a truncated reply whole, even when its leading nibble pairs are intact. I want to keep the null, minimum-length and header-range guards and drop only the declared-length test.

The catch is that the loop from 0 to index, where index is numArray[0] - 101, then reads nibble pairs that a short reply may not contain. So the loop, or whatever supplies numArray, has to limit reads to the bytes actually received. That still needs a look and probably changes elsewhere. Tests should cover a full 104 reply, a 104 header with only one pair, and headers just outside the range.